When the CSV connector appends to an existing file, it writes each row's values in the order of the table's own columns and ignores the header already in the file. If the file's columns are in a different order, or the file has extra columns, the values end up under the wrong headings and the file is silently corrupted. Appended rows should land under the header columns whose names match, ignoring case. Header columns the table lacks should stay empty. If the file has no column for one of the table's columns, the write should fail with a clear message rather than misplace data.

Right now WriteData decides to append when the file exists and the mapping neither drops tables nor deletes data. In that case it opens the StreamWriter in append mode and writes each row's ItemArray, converted to text, in the table's column order. The file's first record is never looked at. Positions are assumed to match, and nothing guarantees that for a file produced elsewhere or by an earlier transfer with a different column set.

Under the same condition I will read the existing header with ReadRecord through a StreamReader that detects the BOM. Appending then hinges on actually getting a header back, so an existing but empty file probably gets rewritten with a header instead of having headerless rows appended. From the header I build a position per table column, using a case-insensitive name lookup. If any column gives -1, I throw a DataWriteException that names the file and the first missing column. Each row then fills an array the width of the header, so header columns without a table counterpart stay null and probably come out empty through WriteRecord. When not appending, the header is simply the table's column names and the positions are the identity, so replaced and new files are written as before.

I keep the lookup in the writer and do not reorder the table's columns, because the table's order still drives conversion through ConvertCell by index. If a header name is duplicated, the first occurrence wins. Tests should cover appending to a file whose header is reordered and differs in case, a header with an extra column that should stay blank, a missing column that should raise the error, and an empty existing file.